The temp-file step of the save routine is harder to follow than it needs to be. It has two nested error handlers that log the same "Save Failed" message and set `Fail` the same way. The stream is also closed twice, once explicitly and once by the surrounding block. The load routines null-check a stream that cannot be null at that point. I want one error path and one close per save, with the same results: `Fail` is set and the save clears its lock whether the temp file can't be opened or the write fails.

Right now the temp save opens a `FileStream` with `FileMode.Create` inside a `using`. Inside that sits a second try/catch/finally that encrypts with `Rijndael`, writes the bytes and calls `Close` in its own finally. The outer catch handles the case where the stream can't be opened at all. Both catches set `Fail = true` and log the identical message, and the stream gets closed by the inner finally and again when the `using` disposes it. It works, but it has two copies of the failure handling and a double close that makes readers wonder which one matters.

I'll flatten it into a single try/catch/finally. I declare `fileStream` as null before the try and assign it inside. The encrypt and write run in the same try. One catch sets `Fail` and logs, and the finally closes the stream only if it was created. I don't keep `using` plus a manual close, because that is exactly the redundancy I'm removing. A constructor failure leaves `fileStream` null, so the null check in the finally is required there. The code after this block, including clearing `SaveLock`, is untouched.

In the two load routines the `if (fileStream != null)` guard before `Close` looks pointless. That is probably because the stream is the `using` variable and is known to be non-null there. I'll drop the guard but should confirm the declaration before relying on that. A test should pin down three cases. An unopenable temp path sets `Fail`, logs once and throws nothing. An exception during encryption or write sets `Fail` and still leaves the file closed. A normal save writes the encrypted bytes to the temp file.